A servlet that reads an uploaded file's bytes from the request attribute under the field's name gets null when it asks for the attribute before any parameter. The body is only parsed on a parameter lookup. Asking in either order should return the file's content.

Right now MultiPartFilter wraps multipart/form-data requests. The wrapper parses the body lazily through parameters(), and that runs only from the parameter lookups such as getParameterMap. Parsing is also where each file's byte[] gets stored as a request attribute under its field name. So a servlet that calls getAttribute("report") first finds nothing, because the body hasn't been read yet. The fix is to override getAttribute in the wrapper so it calls parameters() first and then defers to base.getAttribute. I'm not doing eager parsing in doFilter, because the lazy design exists so that a servlet reading the body itself is left alone.

That promise now becomes "before the first parameter or attribute lookup", and the class summary should say so. One edge case: any attribute lookup, including ones the container or other filters make, now triggers the read. It's worth checking whether anything upstream reads attributes before the servlet does. A test should post a form with a text field and a file and have the servlet fetch the attribute before any getParameter call. It should assert that the file length, the file name as the parameter value, the text field and the query parameter all come through.